The projectile and effect scripts still reach into the old GameContext holder for the fallback caster object and for object-pool calls. Each script picks its own pool method (Recycle, RecycleImmediate, Despawn, RemoveFromPool, Release), so it is unclear how a finished effect actually returns to its pool, and GameContext keeps getting used. These scripts should go through the current game-flow access point for the shared context object and for recycling, with one recycle path for every effect. Casting, the fallback-caster layer checks and tween cleanup must behave as they do today.

Today this class sets up several cast variants: shot, pierce, burst, volley, and one that looks up a caster through GetCasterAlt. Each one positions the object from state.startPos, and the first four grab GameContext.Context into _powerProxySystem and toggle it with SetActive or refCount. The GetCasterAlt variant falls back to GameContext.Context when no caster is found, and the hit layer then follows the caster's side. Teardown runs through ReturnToPool, which calls GameContext.ObjectPools.Recycle and then kills flyTween plainly, and through RefreshForms, which calls GameContext.ObjectPools.RecycleImmediate and then kills the tween with Kill(true) so OnFlyComplete still fires.

The trouble is not one line. Every script like this reaches into GameContext directly, and the pool side has drifted. Across this file and the sibling scripts I see Recycle, RecycleImmediate, Despawn, RemoveFromPool and Release all used for what is plainly the same act, which is handing a spent effect object back to the pool. The GameFlow entry point exposes Context and a PoolRecycler with a single Recycle. Routing everything through it gives one owner for the shared context object and one recycle path.

I am doing a straight substitution in every file rather than adding a helper on the bullet base class that wraps the context lookup and the recycle. A helper would hide the call sites, but the sibling scripts do not share a single base that I can count on, and the point here is to get off GameContext without changing any behaviour. For the same reason I keep the fallback-to-context pattern exactly as written, null check and all, and only change where the object comes from. I also leave the order of operations alone: the pool call still comes before the tween kill in both ReturnToPool and RefreshForms. The comments about Kill(true) versus plain Kill stay true.

The one place where behaviour could shift is RefreshForms. It moves from RecycleImmediate to a plain Recycle. I still need to check what RecycleImmediate did differently, probably skipping a deferred return or a delay, and whether PoolRecycler.Recycle hands the object back at once. If something in OnFlyComplete, which Kill(true) triggers right after the recycle, expects the object already back in the pool or still active, the timing matters. The same question applies to the siblings that used Despawn, RemoveFromPool or Release. Those names suggest different lifetimes, and collapsing them onto one call only holds if GameFlow's recycler really covers all of them.

Beyond this file, every script that touches GameContext has to move at once. That includes the beam, follow and wall casts, and the fly-fx bullet that reads GameContext.Config for grid configs and now reads GameFlow.CameraBounds. If a stray GameContext reference remains anywhere, the shared object may be fetched from two places. I will search the project for remaining GameContext uses, then decide whether the old holder can be retired or must stay as a forwarding shim for code I am not touching.

A test should pin down four things. When GetCasterAlt returns null, the caster becomes GameFlow.Context and the layer choice between GameFriendSkill and team_0 is unchanged. Each cast variant toggles the same context object it did before. ReturnToPool and RefreshForms each return the object to the pool exactly once. Finally, RefreshForms still runs OnFlyComplete while ReturnToPool does not.